The history screen's code-behind is hard to read. Almost every WPF type in it is written with its full namespace: controls, brushes, thickness values, alignments, visibility, message boxes, even the class's own base type. That makes a simple layout routine several times longer than it needs to be and hides what each line actually does. A couple of local names are also misleading; one variable is named as if it held the muted text brush when it does not. Please tidy the file so it reads like the other views, with no change in what the screen shows or does.

HistoryView builds most of its UI in code. StatCard makes a bordered stack with a value and a label. BuildByRound makes a three-column grid row per round, with a track and a gold fill sized from the track's ActualWidth. The hot-numbers builder makes coloured pills whose alpha scales with each number's share of the top count. The recent list makes a five-column grid per row. Export writes a CSV and Clear asks for confirmation. All of it names types in full: System.Windows.Controls.Border, System.Windows.Media.Brush, System.Windows.Thickness, System.Windows.Visibility, System.Windows.MessageBox, and so on. Nothing is wrong in behaviour. The noise is the problem, and reviewing the column definitions or the brush lookups means reading past the namespace on every line.

My plan is to import System.Windows, System.Windows.Controls and System.Windows.Media at the top and drop the prefixes everywhere, the UserControl base class included. I could instead add short aliases, or import only Controls and keep the rest qualified. Either way the file would stay inconsistent with the other views, which already write Brush, Thickness, Window and similar bare, and the views around it are getting the same cleanup now. Plain imports are the simplest and match the rest of the project.

The one real risk is ambiguity. Names like Brush, Color, MessageBox, UserControl, Orientation and HorizontalAlignment also exist in System.Drawing and Windows Forms. If the project has implicit global usings that pull those in, the short names would collide and fail to compile. I still need to check the project's global usings and whether Windows Forms is enabled. The fact that the file was fully qualified may hint at an earlier clash, but it may just have been habit. SaveFileDialog comes from Microsoft.Win32, and that import stays as it is. The three new imports also don't clash with Grid, TextBlock or StackPanel. I'll have the compiler confirm this rather than assume it.

While I'm in the file I'll fix a few names that mislead. In the recent-list builder, the variable called muted actually holds the "TextBrush" resource, not "TextMuted". Renaming it to textBrush removes the impression that the rows use the muted colour. In the hot-numbers loop, the deconstructed n becomes count to match BuildByRound and to make the alpha ratio read as count over max. StatCard assigns its Border to a local only to return it, so I'll return the new Border directly. None of this changes values, resource keys, sizes, margins or text. The fill's Tag and the Loaded and SizeChanged width handlers stay exactly as they are.

Edge cases are the existing ones and they are untouched. Load still sets the empty-state visibility before building, because Average and Min throw on an empty list. The hot-numbers section still shows its empty text when there are no counts, and max is still read from the first sorted entry. Export still writes a UTF-8 file with a byte order mark and reports failure through the status line. Clear still returns early unless the answer is Yes, and afterwards it reloads and clears the status text.

Since this is a pure readability change, the main check is a clean build with no ambiguity errors, plus a quick look at the history screen: stat cards, round bars, hot-number pills and recent rows should match their current look. The one piece that is easy to test in isolation is the internal static Csv helper. A test pinning that a null becomes an empty quoted field and that embedded quotes are doubled would guard the export format through this and future tidying.